When a user has an unsaved edit to the current profile and logs out, or loads a job, the edit is silently dropped. Both actions should first ask whether to save or ignore the edit. After log-out, the next user should not inherit that prompt.

Right now the LogOut case in view_ButtonClick goes straight to CloseCurrentView, CloseDialogs and UnloadJob, so an unsaved edit is lost without a prompt. Loading a job sets CurrentProfileManager.Instance.CurrentProfile to the job's profile, which discards the edit in the same way. Other paths already use AskToSaveChanges, which stores nextProfile and shows a SaveDialog. The after-close handler then applies nextProfile only when it is non-null. That check fails for a job whose shared profile is missing, because null is the intended next profile. So I'll base the check on save.IsSecondarySave instead.

Log-out has no next profile to hand over. I'll add an isLoggingOut flag. When the prompt closes, the handler clears isProfileChanged and calls view_ButtonClick(LogOut) again, so the log-out finishes and the next user is not asked about the old edit. The test should edit a profile, log out, ignore the prompt, log in again, and load a library profile without any prompt. It should also check that loading a job with no profile leaves CurrentProfile null.